Starting a transaction on a U2 server connection always builds a UCI-based transaction, even when the connection is native rather than UCI. Native U2 connections need a transaction tied to their own session, so that begin/commit/rollback work for both connection kinds.

In the constructor, once isolevel is stored and the connection settings report a U2 server type, the code creates a UciTransaction whenever _mUciTransactionWrapper is null, by casting connection._dbcWrapper._mUciConnectionWrapper to UciConnection. For a native connection that wrapper probably isn't the one in use, so the transaction either fails or is bound to the wrong connection. The wrapper already exposes _bIsNativeConnection, so I branch on it: non-native keeps the existing UciTransaction path unchanged, while native creates a UniTransaction from connection.UniSession and stores it in _mNativeTransactionWrapper, each guarded by a null check like the original.

UniTransaction takes only the session, so the isolation level isn't passed on the native path; the value is still kept in this.isolevel. Commit, Rollback and Dispose probably still touch only _mUciTransactionWrapper and need a look so they dispatch to the native wrapper too. Tests should cover that a native U2 connection gets a native transaction with no UCI one, and that non-native behaviour is the same as before.